Sienna builds and splits file paths with a hard-coded backslash, so it misbehaves wherever that is not the directory separator. At the next start, the last saved project is not reopened from its stored path, and the title bar does not show just the project's file name. Reading in a plan image also fails to copy it into the app-data folder. Paths should work with the platform's own separator.

The startup and reload code decides whether m_currentProject is a full path by checking whether it contains "\\". If it doesn't, the code treats the name as relative and builds a path around it. The title code finds the project name after the last "\\". Where the separator is "/", a full path such as the one a test would build with Path.Combine contains no backslash. It is therefore treated as relative and probably resolved against the wrong folder, and the title shows the whole path instead of "Haus.xml". The demo file path and the app-data temp image paths in the blueprint forms are glued together with "\\" as well.

I'll use Path.Combine for building paths, Path.IsPathRooted for the "is it full" test, and Path.DirectorySeparatorChar for splitting off the name. IsPathRooted is not the same test as "contains a separator": a relative path with a subfolder is now handled by the relative branch, which I still need to check. Splitting on DirectorySeparatorChar alone ignores a "/" used on Windows. One demo-file line in the reload path still concatenates "\\" and deserves a look. The tests should check that a saved project is reopened with the same path and with the title "SIENNA:  Haus.xml", and that a plan image read in is copied and kept with the project.